Nothing currently checks what happens when a vehicle is updated through Documento_Logic with a brand, model and owner locality that do not yet exist in the database. We need a regression test that confirms such an update succeeds and stores the change. Reading the vehicle back must show the new colour, brand, model and locality, and the existing owner name must stay. In the database, the stored model must belong to the new brand. An update for an unknown plate must be refused with "Não existe nenhuma viatura na base de dados com esta matrícula." and must not create that vehicle.

The test class already covers other Documento_Logic paths by seeding rows directly in the gestoc database, running the logic inside AspNet.Executa, and cleaning up afterwards. The vehicle update path through AtualizaViatura has no test for the case where the caller supplies a Marca_Model, Modelo_Model and Localidade_Model that match nothing stored yet. That is the case most likely to break, because the logic probably has to resolve or insert rows in tbViaturas_Marcas, tbViaturas_Modelos and tbLocalidades before it can link them. I still need to confirm exactly how AtualizaViatura handles that.

I will seed a plain vehicle, RA-77-03, with a raw INSERT that uses only the text columns (teMatricula, teMarca, teModelo, teNome, teCor). That keeps the starting state independent of the lookup tables. Inside the ASP.NET context I load it with DevolveViatura, change the colour, assign brand, model and locality objects carrying only a Designacao, and call AtualizaViatura. Then I reload the vehicle and build one string from colour, brand, model, owner name and locality, so a single Equal shows every field. Keeping "RA Dono" in that string checks that changing the locality does not wipe the owner name. In the same context I call AtualizaViatura with an unknown plate, ZZ-RA-99. I catch ArgumentException and capture its message, and I also check that DevolveViatura returns null for that plate afterwards.

Reading back through DevolveViatura alone could hide a model linked to the wrong brand. So I add a SQL count that joins tbViaturas.inModelo to tbViaturas_Modelos and then inMarca to tbViaturas_Marcas, and require exactly one row for RA-77-03 with "RA Marca 3". Convert.ToInt64 avoids trouble with whatever numeric type Escalar returns.

Cleanup matters because the test inserts into shared lookup tables. The same delete script runs before the seed and in the finally block. It removes the vehicle first, then the model, brand and locality, deleting each by its unique "RA … 3" description so reruns and failed runs leave nothing behind. No production code changes here. If the refusal message or the handling of new lookup entries differs from what the test expects, that mismatch is exactly what the test is meant to expose.